When a company has no shipping export folder and appears in more than one row of the company list, the ship export mishandles the later row. It should end with a single warning naming the company's missing folder and must not go on to export or clear any folder.

For each export company ID, the loop walks the matching BspCompanys rows, with rows that have CompanyIsAirLines_LIC set coming first. Only the first row seen for an ID gets the missing-path check. A later row for the same ID goes straight to exportDirPath = ShippingExportNetworkPath, and from there a "company~path" key is built and the folder is cleared once per company. When that path is empty, the key ends in a bare "~" and the clearing step receives an empty folder, which is probably where things go wrong. The export may fail or carry on instead of stopping at the warning.

I could run the full missing-path check on every row. That would report the same company twice, and the test wants exactly one message. So I only skip a later row when its path is null or empty, and I extend the comment to say so. A path that is only whitespace is still not caught. The new test duplicates Acme Foods with an empty path. It should pin down three things: the status is Warning, the single message is "No export folder is set for company 'Acme Foods' (Folder accounting).", and only GetMitigations is received.